The test base class hardcodes the registry path for the application's settings. If the production code ever changes that path, the tests quietly keep reading and writing the old key and stop checking real behaviour. The tests should always use whatever settings key the product itself uses.

Right now `TestEnvironment` declares `SettingsKey` as a public const string holding the literal `Software\Intel\Driver and Support Assistant\Settings`. `SettingsSourceController` has its own non-public static constant `SETTINGS_SUB_KEY` for the same purpose. These are two copies of one value. Tests that seed or clean that key would drift silently if the controller's value moved. I don't want to widen the production constant's visibility just for tests, and an InternalsVisibleTo setup would need changes outside this file. So I read the field through reflection with `BindingFlags.NonPublic | BindingFlags.Static` and take its value with `GetRawConstantValue`.

Because the value now comes from a runtime lookup, `SettingsKey` has to become `static readonly` instead of `const`. Anything that used it in a compile-time constant context, such as attribute arguments or switch cases, would no longer compile and probably needs a look. If the field is renamed, `GetField` returns null and the type initializer throws. That is a loud failure, and I prefer it to silent drift. A test should confirm that the resolved key matches the key the controller actually reads.